In the sync history list, the code that builds each row uses the cryptic local names `ss` and `sa` for the status and action cells. Anyone reading or maintaining this part of the control has to work out what those abbreviations mean. The variables should have descriptive names that say what each cell holds. The list must look and behave exactly as it does today.

When a history pair is added to SyncHistory, the code creates a ListViewItem tagged with the pair. It appends sub-items for the formatted HistoryDate and the SitecorePath. It then builds two more sub-items. The first holds the text from SitecoreSyncTreeNode.GetSyncStatusText, with pair.SyncStatus as its Tag. The second holds the text for SyncActions.NoAction, with NoAction as its Tag. Those last two are held in locals named `ss` and `sa`. That is the only issue: the names give no hint that one is the status cell and the other the action cell. Other code probably reads these cells back through their Tag, so clear naming helps anyone tracing that link.

I am renaming them to statusSubItem and actionSubItem. The order of construction, the text, the Tag values and the order of SubItems.Add calls all stay the same. Column positions therefore do not shift, and nothing that reads sub-items by index should be affected. I am deliberately not pulling this into a helper or an object initializer, to keep the change a pure rename. Both names are local to this block, so nothing else has to change. A test only needs to confirm that a newly added history row still has the same sub-item texts and Tags in the same positions.